The desktop clinical tests register a new patient through the new-patient window, check the filed messages and the research record, then simply close the window. Nothing exercises the window's "Add Rx" step, where the medication coming from EMIS should go into an import draft and PelsaRo should open at the new patient's new-medication page. A regression there would go unnoticed. The BP-optimisation registration test should also press Add Rx and confirm that PelsaRo was opened at a URL naming the patient's medication with an import draft id, without the test hanging.

Today RegisterNewPatient opens FormNewPt through FloatActions.NewPtAction, types the email, submits and answers the box with the given title. It then polls until the submit button is re-enabled (for "Error") or the last message ends with "Clinical System.". After that it collects the messages, closes the form with BeginInvoke(form.Close) and waits up to 10 seconds for the UI thread to join. I want an opt-in path: a default-false addRx parameter, so the other callers keep their current behaviour. With addRx set, instead of closing the form I press the form's AddRx button on the UI thread. Add Rx closes the form itself once PelsaRo is opened, so the existing ui.Join check still applies unchanged.

There is a Mono-specific hazard. If pressing Add Rx adds a message and the listViewDetails list has to scroll, and other UI threads in the process have already run, the scroll can block in X11 forever. The form's own code should not change for a test quirk. So, in the same invoked action and before the click, I make the list tall enough (2000) that it never scrolls. I leave a short comment so nobody later "tidies" the height line away.

In the "Optimise BP" test I record PelsaRoServerStandIn.OpenedCount before registering and then call RegisterNewPatient with addRx: true. The existing assertions on the last message and the monitoring count stay. Then I wait for the next opened URL after that count through WaitForOpenedUrl("callbackApp", opened). I assert it matches an a4 parameter holding patient/p-<hex>/medication/new-medication?importDraftId=d-, URL-encoded. The encoded form matters because the callback target is probably carried as a query value. Taking the count first keeps an earlier PelsaRo open from satisfying the wait. The hex and draft ids are generated, so I match them by pattern instead of exact values.